The discharge-judging and real-time-value code in this class is hard to read. A variable named MaxSection actually holds the lowest pending section, and a comment exists only to warn about that. The catch blocks use unclear names like ercace and oner. The SetValue assignments carry casts that add nothing. This misleads anyone maintaining the weighing logic. I want the names and expressions to say what they mean, so the stale warning comment can go. Behaviour must stay exactly the same: the same Step and result from the middle-discharge check, and the same logging.

MiddleDischargeJudge walks every AutoDischarge formula in CurrentWorkOrder and looks at the sections that have not reached MiddleDischargeComplete. It seeds a variable from the first formula that has such a section, using IsFirst for the seeding. After that it keeps the smaller of the per-formula minimums. If something pending was found, it checks whether the section with that number is in MiddleDischarge in each formula, then hands the number back through Step. A zero gives a false result, and an exception also returns false with whatever value had been reached. The variable doing all this is called MaxSection, yet it only ever holds a minimum. A comment has to apologise for that, which tells me the name is the real defect.

I'll rename it to LowestPendingSection everywhere it appears: the seeding, the comparison, the lookup with FirstOrDefault, the assignment to Step in both the normal and the catch path, and the zero test. Once the name carries the meaning, the "despite its name" comment has no purpose, so I'll drop it. I'll reword the other comments that mention the variable so they don't point at a name that no longer exists. I considered changing the logic to match the old name, or restructuring the IsFirst seeding. Both would alter which section gets judged, so a rename is the only move that fits a readability task.

The worker lambdas that fill HostRealTimeValue, DeputyRealTimeValue and LiquidRealTimeValue cast modelFormulaDetail.SetValue to decimal inside the null-check ternary. The same SetValue is passed straight to HostMaterialChange with no cast. That suggests the field is probably already decimal and the casts are noise, so I'll remove them. If SetValue turns out to be double or float, the compiler will refuse the implicit conversion. I should confirm the type rather than assume it. The exception variables ercace and oner in the three material/real-time methods carry no meaning, so each becomes ex, matching the style used elsewhere in the project.

The edge cases worth keeping in mind are the ones the rename must not disturb. No pending section anywhere leaves the value at 0 and skips the state check. The lowest pending section might genuinely be numbered 0, which is indistinguishable from "none". An exception mid-loop returns the partial minimum. The rename preserves all three, and the remaining comments still describe them. I'm not trying to fix the zero ambiguity here; that is a separate behavioural question.

Related cleanups elsewhere go in the same spirit. Sibling classes replace literal order states with the OrderState enum and literal formula-type numbers with the FormulaType enum members, and rename item1/item2-style locals. I'll keep this file consistent with that naming direction. Callers of MiddleDischargeJudge see the same signature, so nothing outside needs to change for this part.

A test should pin the observable contract of MiddleDischargeJudge. Several AutoDischarge formulas with differing lowest pending sections should yield the overall minimum in Step. With every section MiddleDischargeComplete, the result should be false and Step should be 0. A lowest pending section whose state is not MiddleDischarge in some formula should fail the check. ManualDischarge formulas should be ignored. For the real-time values, a test can check that SetValue on each scale's value object equals the detail's SetValue, or 0 when the detail is null.